Player ability upgrade prices go wrong once an ability has been upgraded more than four times. Past that point the price shown after a revisit to the shop can drift from the one shown while buying, by truncation or float error. Prices should grow step by step, with each step rounded, and be the same on every visit. The shop test should cover upgrades past the fourth step.

SubMagazinePlayerAbilityController rebuilds bonusePrices from the saved steps with a closed form. Below 4 steps it uses price * 2^steps. From 4 on it uses price * 2^4 * coefAfterFiveSteps^(steps-4) in floats and casts to int once at the end. Each purchase probably truncates after every multiplication, so the rebuilt value is not the same truncated chain. A float power can also land just under a whole number. Integer doubling is exact, so results up to four steps should not change. The existing PlayerUpgradesKeptAcrossVisits test buys only four steps of bonus 0 (100 to 1600), so that price never reaches the coefficient branch.

I will rebuild each price in a loop from the base price: double for the first four steps, then multiply by coefAfterFiveSteps and cast to int at each later step. The test needs the coefficient path. It will swap in magazine XML where bonus 0 has base price 30 and 9 max steps, buy it eight times, and check that "994" shows both before and after Revisit. It will also check the bonus texts and the remaining money, 93874. Separately, ad-watch leaderboard reporting moves into the video listener, and ServicesTests changes to match.